Schemas built from the reflected field classes give string attributes a maximum length of -1, which the schema tools turn into their default varchar size. The code stores texts of any length in these columns, so long values do not fit. String columns should be created without a length limit.

ReflectedValueAttributeDescription takes MetadataType from the field class, and every length property returns -1 because the classes carry no lengths. For CharacterMaximumLength, -1 means the schema tools choose a default size. That is the problem: strings written by the code can be longer than that default. I will make CharacterMaximumLength return 0, which stands for an unlimited varchar. I will leave the numeric precision and scale at -1, because tool defaults are reasonable for numbers. Adding a fixed large number is the wrong fix, since any chosen limit can still be exceeded. I will rewrite the class summary so it states that strings have no maximum and numeric sizes keep -1.

I still need to check that every dialect's schema tool reads 0 as "no limit" and does not emit varchar(0). A test should confirm that a reflected string attribute reports 0 and a numeric attribute still reports -1.